Importing a .mindnet package that has a workspace and nodes but an empty file list currently gets past validation. Nothing then gets saved, and the user is told nothing. The import should reject such a package the same way it rejects other invalid ones, with an error that names the file, so users know the import failed.

The import helper reads mindnet.json into a DownloadModel. It throws the invalid-file exception only when the data is null, the workspace list is null or empty, or tnodes is null. A package whose tfiles is empty, or whose tnodes is present but empty, is let through. DownloadModel.SaveData probably saves nothing when any of workspaces, files or nodes is missing, so the user gets a silent no-op instead of an error. I'll widen the existing check so that tfiles null, tfiles empty and tnodes empty all count as invalid. I'll reuse the same invalid message, which already includes the path, and add no new error type. Validating up front is simpler than having SaveData report back that it did nothing.

For the test, I'll extend the existing import-failure test. It builds a real workspace and map and exports one root node into tnodes, with tfiles left as an empty list. It zips mindnet.json into a temp .mindnet with FastZip and asserts that ImportFile throws and that the message contains the package path.